In builder mode, pressing install on the external apps page installs the selected programs on this PC instead of recording them into what is being built. The external apps list should collect its selected apps into the builder selection, the same way settings choices are collected, so that a build can include them.

ExternalAppsViewModel is a thin subclass: its constructor takes the installed-apps, installer, uninstaller, progress, dialog, localization and log services and passes all but the uninstaller to AppListViewModel. The base list is where I am teaching install and remove to check whether the app is in builder mode. If it is, they hand the selected definitions to BuilderSelection through ChooseApps rather than running anything. For that the base needs the application mode service and the builder selection, so its constructor gains those two parameters. Every subclass, this one included, has to forward them.

I make both parameters optional and nullable in the subclass, defaulting to null. That way existing construction sites, such as tests that build the view model directly, still compile. The base check treats either one being null as "not in builder", so behaviour outside the builder stays the same. I need the using for the Common.Services namespace, where BuilderSelection lives. A test should pin that in Builder mode install records external apps and does not call the installer, and that with no mode service it installs as before.